On iOS, the subscription detail screen's pause/reactivate, cancel and skip actions can't open their screens. The four view models share one view controller built on their common abstract base, so MvvmCross can't map them to a view. Each action should open that shared screen.

The subscription detail view model now navigates to SubscriptionPauseViewModel, SubscriptionSkipViewModel, SubscriptionReactivateViewModel and SubscriptionCancelViewModel. On iOS there is a single SubscriptionActionViewController, and its generic view model type is their abstract base. MvvmCross's default lookup probably keys each view on the exact view model type named in its generic argument. None of the four concrete types would be found, so the navigations would fail. Writing four near-empty subclass controllers just to satisfy the lookup would add four types for no behavior. Making the base concrete would bend the core model to suit the view. Instead, in Setup I override InitializeViewLookup. I call the base first so the normal scan still runs, then add each of the four types to the views container, pointing at the shared controller.

Any new subclass of that base will also need an entry here. A test should resolve each of the four types through the views container and get SubscriptionActionViewController back. Other views must still be found by the base scan.